A panel opened through the panel manager is shown as soon as Show creates it. So a caller that subscribes to the panel's PanelShowing event right after Show returns never hears it fire. This happens when a state raises an error alert, for example. Panels should announce their showing at a point where callers who subscribe straight after opening them are notified.

Right now the manager's Show instantiates the prefab, adds the panel to m_panels, then calls panel.Show() and OnPanelShow(panel) before returning the panel. Anything the caller wires to PanelShowing afterwards has missed the event. Raising it at the end of Show is too early by design, so I'll defer the actual showing to a coroutine that yields one frame. By then the panel's Start has run and the caller has subscribed. Show still returns the panel at once, so callers can keep setting fields like message. The panel can be hidden or destroyed within that frame, so the coroutine checks isAvailable and skips showing if it's gone. The class summary should say panels are shown on the next frame.

The alert test must pin this down. It subscribes to PanelShowing after Show, advances a frame, and asserts the handler ran exactly once. The message text must still appear as before.